When a Yes/No shared parameter is copied from one family type to another, a source that reads back as "0" still sets the target to 1, so unchecked values come out checked. A "0" should clear the parameter, just as "False" does.

In Get_shared_parameter_value, the YesNo branch sets the parameter to 0 only when value.ToString() is exactly "False". Every other value sets it to 1. The doc comment even says that "0" sets 1. A value read back from a family type can arrive as "0" rather than "False", so a No on the source becomes a Yes on the target. That quietly flips the parameter.

The smallest fix is to treat "0" as false as well, next to "False", and keep the rule that anything else sets 1. I could parse the value as an integer or bool instead, but that would change how other odd strings behave. "false" in lower case, for example, still sets 1 today. A wider parse is riskier than this case needs. I also need to update the summary comment, because it states the old rule outright. A test should check that "0" and "False" both give 0, and that "1", "True" and other text still give 1.